Whether a disk is sparse or flat is decided in several places in the VM disk reader. Each caller works out sparse-versus-flat from the grain stream and then passes a flag down to the low-level disk read. The MBR scan, the NTFS boot-sector and $MFT reads, the file-data read entry point and the run-mapping code each repeat this. That duplication is easy to get out of step, for example by passing the wrong flag. It also clutters every call site. The reader's choice between grain tables and flat extents should instead depend only on the disk's actual state, with behaviour unchanged for both disk kinds.

Today readDisk takes a p_bSparse argument. When it is true, readDisk goes through m_GrainStrm.read, and otherwise it reads from the flat extents. The scan callers compute that argument as null != m_GrainStrm, while the file-data path gets it from wrappers that hard-code it. The MBR scan does it inline. The NTFS loader stores it in a local bSparse and uses it for both the boot sector and MFT record 0. The file-data path threads it through readFileData, with ReadFlatFileData passing false and ReadSparseFileData passing true. The public read entry point chooses between those two wrappers by testing m_GrainStrm.

The flag never carries information that readDisk could not get for itself. If a caller ever passed true while m_GrainStrm was null, readDisk would dereference null. If it passed false on a sparse disk, it would read flat extents that do not hold the data. The wrappers make this a real risk, because ReadFlatFileData and ReadSparseFileData hard-code the flag no matter what m_GrainStrm is. Anyone calling the "wrong" wrapper gets a mismatch.

I'll have readDisk test null != m_GrainStrm itself and drop the parameter. I'll remove the flag from readFileData as well and simplify every call site to match. The read entry point can then call readFileData directly, without branching on m_GrainStrm.

Another option would be to keep the flag but assert that it agrees with m_GrainStrm. That keeps the noise and adds a check that can only fail through a programming error. Splitting into two separate readDisk methods would repeat the same decision at each call site. A single check inside readDisk puts the decision where the stream actually lives.

ReadFlatFileData and ReadSparseFileData are internal, so other code in the assembly may call them. Deleting them needs a look at those callers first. For now I'll keep both as thin forwards to readFileData. After the change their names no longer select anything, because both follow whatever m_GrainStrm holds. That is a behaviour change for any caller that relied on forcing one mode. It probably matters little, since m_GrainStrm already reflects the opened disk, but it is worth confirming. One edge case is the point at which m_GrainStrm is set. The MBR read already follows initStreams(), so the state is settled before the first read. The file-data path is only reached after scanning, so the same holds there.

Tests should cover a sparse image and a flat image. For each one, the MBR should parse, the NTFS boot sector and $MFT should load, and file reads should return the same bytes as before. Runs without a cluster and reads past the last run should still come back as zeros. I'd also check that both internal wrappers return identical data on each disk type.